Player input handling carries noise: an input direction variable is initialised to a value that is immediately overwritten, and a world-position result is explicitly cast where the conversion already happens implicitly. This clutter trips linters and obscures intent. Tidy it up without changing how touch, drag or button input behaves.

In the input update, triedDir starts at 0 and is overwritten by TouchNDrag() on the next statement, so that starting value is dead. I can declare and assign it in one step. The button checks that follow still override it exactly as the comment says. In TouchNDrag, ScreenToWorldPoint returns a Vector3 and the result is stored in a Vector2. Unity converts Vector3 to Vector2 implicitly and drops z, so the explicit cast adds nothing and the value is the same. I am keeping the (Vector2) cast on transform.position in the subtraction. Without it, Vector2 minus Vector3 is probably ambiguous between the two operator overloads and would not compile.

The menu code does the same kind of cleanup on its Instantiate call. The generic Instantiate should already return MazeManager, but mazeObj's declared type still needs a look to confirm that. This is meant to change no behaviour at all. A quick check is enough: drag past minTouchNDragDist and under it, and confirm that buttons still take priority.